This form no longer builds against the shared UI template library. The library has renamed the toolbar button values: the old all/none/refresh names are now check-all, uncheck-all and refresh. It has also changed the grid helpers that read rows out of the maintenance grid and write saved values back into it. The form should compile again and behave the same way: check-all and uncheck-all still toggle the selection, refresh still falls through to the default branch, and the download and update paths still work.

Today GetButtons registers the common buttons under the old buttonAll, buttonNone and buttonRefresh names. The click handler switches on buttonAll and buttonNone and calls DoSelectAction(true) or DoSelectAction(false). Refresh has no case and lands in the default branch, which returns true. The download routine builds its list of DownloadTypeDC rows with GetAllRowsFromGrid<DownloadTypeDC> over dgvMaintain. After an update, the form calls SetValueToGrid<DownloadTypeDC> to match items back to grid rows by VItemCode.

The template library's ToolButton enum now uses CheckAll, UncheckAll and Refresh, so every reference has to move to those names. The other forms being migrated use the same names. I keep the switch structure the way it is, including the missing Refresh case, so behaviour does not change.

For reading rows, I switch to GetAllRowsFromGrid2, the variant the other forms are moving to (their saves use GetModifiedRows2). I probably still need to check that it returns something the BindingList constructor accepts. For SetValueToGrid, I drop the explicit type argument and let it be inferred from checkV, as the other forms now do with their lists. I could cast instead, but matching the other forms keeps the code consistent.

If ToolButton does not resolve to the SOLRIFEN.UI.Common enum here, a using alias like the one other files add may be needed. A test should confirm that check-all and uncheck-all still reach DoSelectAction and that refresh still returns true. It should also check that after an update the values land on the rows with the matching VItemCode.